The star-throwing scripts use one- and two-letter names for state that matters: `c` for the step through the predicted path, `cc` for the middle swipe sample, `d` for the star's summed coordinates, and `s`/`m` for `correctT`'s direction and target value. In some variants `d` is instead a parameter with a different meaning. Reading the spin-correction and route code means decoding these letters, and comments have to explain them. Please give these names that say what they hold, consistently across the star scripts, with no change in how throws, previews or corrections behave.

Today the swipe star script keeps a private `c` that starts at 1. In `FixedUpdate`, while `c < 100` and aim-lock is off, it moves the `pred` marker to `pos[c]` and adds 10. `cc` is set in `CalculateRoute` to the middle index of `touchPos`: (counter - 1) / 2 when counter is odd, counter / 2 when it is even. The Fstart vector is then built from `begining` and `midPoint`. `d` is set once at startup to x + y + z of the star's position. `correctT(s, m)` nudges `Fspin.x` or `Fspin.y` by 27, adjusted by 5% of (m - d), based on the string in `s`. The behaviour is fine. The names are the problem.

The clearest sign is the comment above the `d` assignment. It has to say that `d` is a coordinate sum and not a distance. The Debug.Log lines also call it "star magnitude". A reader who sees `d` next to a public `distance` field will take it for a distance. The same letter also appears in the survival and frenzy variants. There it is `correctT`'s float parameter, and it feeds directly into `27 - d * 0.2`, which is an unrelated quantity. So one letter means two different things across sibling scripts.

I'm choosing plain renames over a restructure. The four star scripts obviously duplicate the route, preview and `correctT` logic, and pulling it into a shared base would be tempting. But their details differ: `pathIndex` starts at 1 in this script and the tutorial, at 10 in survival and frenzy, and the `correctT` formulas differ too. Merging them would change behaviour or need extra parameters. A rename changes nothing at runtime, and it makes a later consolidation easier to judge. The names are: `pathIndex` for the preview step, `midIndex` for the middle sample, `positionSum` for the star's coordinate sum, and `side` and `targetSum` for `correctT` here. In the survival and frenzy scripts, the `correctT` value becomes `targetZ` rather than reusing `positionSum`, because it is not the star's own sum. The summary comments in this file and in the tutorial and variant scripts get reworded to the new names, so the documentation and the code agree.

The edge cases come down to keeping every value exactly as it is. `pathIndex` keeps its initial value in each script. The `< 100` bound and the `+= 10` step stay the same. `midIndex` keeps the same odd/even split, so counter 7 still gives 3 and counter 8 gives 4. The `correctT` arithmetic keeps the same signs and factors. None of the renamed fields is public, so Unity's serialized inspector data does not depend on these names.

The method name `correctT` stays, so callers that pass positional arguments are unaffected. Whatever calls it, probably a target or goal script, still needs a look in case it uses named arguments, which would break on the parameter rename. I also want to search the project for any other reference to these identifiers in the other star scripts I'm touching. The other changed files are the tutorial, survival and frenzy versions, and they each get the same field renames. Survival and frenzy also get the `targetZ` parameter.

There is nothing new to test for behaviour. A check should confirm the results are unchanged. `correctT("Right", ...)` with a targetSum 40 above positionSum should add -25 to `Fspin.x`. An unknown direction string should leave `Fspin` untouched. `CalculateRoute` should still pick index 3 for counter 7 and index 4 for counter 8. The preview marker should still visit the same `pos` indices before hiding. A full compile of the project is the main guard.